The validation routine for the judgement-ID settings form tracks which field is being checked in a local variable called tmpDescription. The name says nothing about what the variable holds: the text of the label for the field currently being validated. That label is put in front of the error message when a check fails. Please give it a name that says what it holds, so the method is easier to read and maintain. The behaviour must not change. Error messages should still read as the field label, then " : ", a line break, and the original message.

Right now the method first has a check that can throw an ErrorCheckException using Properties.Resources.FormJudgementID_001. After that it declares tmpDescription as an empty string. Before each field is checked, it sets tmpDescription to that field's label text. The fields are lblSuccessJudgeID, lblTorqueHighLimit, lblTorqueLowLimit, lblAngleHighLimit and lblAngleLowLimit. Each check then runs GetIntOnErrorCheck, or the torque path that depends on m_unit. The catch block takes only ErrorCheckException and rethrows a new one with the stored text, " : \r\n", and the inner message. The only problem is the name. "tmp" and "Description" suggest a throwaway comment, but the value is always a label's Text property, and it names the field that failed.

I'll rename it to labelText. I considered storing the Label control itself and reading .Text in the catch block. That changes a string variable into a control reference and moves where Text is read, so it is more than a rename. Keeping a string is the smallest change, and it fits the existing comment, which I will update to use the new name. Neighbouring files are getting similar readability cleanups, such as renaming decimalPartLength to scale and dropping a redundant cast. This matches them.

Every assignment and the single use in the catch block must change together, or the build fails. That includes the assignments in the torque sections, which sit just before the m_unit == UnitEnum.kgfm checks. The variable is local, so nothing outside the method depends on it. The empty-string starting value stays the same.

A test should check that a bad value in each field still gives an ErrorCheckException whose message starts with that field's label, followed by " : " and a line break. For example, an angle high limit above 999 should report lblAngleHighLimit's text. The test should also check that an exception of any other type passes through without being wrapped.